The detail-template view still refers to the AliExpress shop type by an old name, and other views each use their own name for it. The project should use one agreed name per platform so it builds again and capture settings keep loading from the AliExpress platform folder.

This view builds aliFilePath from OnlineShop.GetPlatformPath(ShopType.速卖通) plus "Capture". AliCaptureSettingPath and the detail-image file lookup are both built from that path, and the comment says the order matters. A sibling view asks for the same folder as ShopType.AliExpressShop, and the product list uses ShopType.AliChoice. The ShopType members are being settled on single English names, AliExpress and Choice, so the old spellings will stop compiling. I will point this view at ShopType.AliExpress. I am not adding a compatibility alias for the old name, because keeping two names for one platform is what caused the drift.

CaptureDelegate probably becomes ambiguous between namespaces now imported together. Rather than reorder or drop imports, I will add a using alias to JSON.GTA.CaptureData.CaptureDelegate, as the other views do. A test should confirm that aliFilePath, and so the Setting path, still resolves to the same AliExpress folder as before. The GetPlatformPath mapping for the new member still needs a look.